Two stress tests that check for unhandled worker-thread exceptions each carry their own copy of the same subscribe, run, wait and unsubscribe boilerplate around AppDomain.UnhandledException. Any fix to that logic has to be made twice. The copies should be consolidated into one shared test helper.

Right now DosingQueue_DisposeWhileItsWorkerWaits_NeverEndsTheProgram, and RepeatedDisconnect_NeverEndsTheProgram in another test class, both set up the same handler. Each records the first ExceptionObject raised on AppDomain.CurrentDomain.UnhandledException, runs its loop in a try, sleeps 100 ms in the finally so a late thread death still gets caught, then unsubscribes and asserts the captured exception is null. The reason is the same in both: under Mono an exception left unhandled on a worker thread ends the process, while the test host only reports it. So the test has to catch the exception itself.

I'm moving that into one internal static helper that takes the loop as an Action and returns the first unhandled exception, or null. I keep the 100 ms grace period and the unsubscribe in finally, so the handler is detached even when the body throws. Each test then becomes Assert.Null around a lambda. The loops, the trailing state assertion in the disconnect test and the Mono comment stay where they are. I'm not adding a new test. The two tests must keep failing if a worker throws during the loop or within 100 ms after it.